On Mono, adding a new insulation group through the group binding source goes wrong. The row built in the AddingNew handler and handed back ends up added to the view a second time. The result is a stray or duplicate group where a single named group should appear. Each "new" should produce exactly one row, already carrying a unique name from GetNewGroupeName and made current, the same on Mono as on .NET.

Today BdsGroupIsol_AddingNew creates the row itself by calling AddNew on the underlying DataView. It sets GroupeName from GetNewGroupeName, passes the row back through e.NewObject so the BindingSource should reuse it, and then calls MoveLast. Under Mono's BindingSource, a row returned this way is added to the view again, so the prefilled row is duplicated or mishandled. I want the BindingSource to create the row through its own AddNew and to fill it in only after it exists.

The same problem appears in the other forms' handlers, so I'm applying one pattern everywhere. I handle ListChanged instead, and act only when ListChangedType is ItemAdded and the DataRowView at e.NewIndex has IsNew set. That filter skips ordinary item-added notifications for existing rows, such as a reload. I then read the row from BdsGroupIsol(e.NewIndex), set the unique name, and keep MoveLast, so PositionChanged still points m_CurGroupeRow at the new group.

I'll need to check whether setting GroupeName inside ListChanged fires any more list notifications. If it does, the ItemAdded check should keep the handler from running twice. A test should confirm that a single add on Mono produces exactly one new row, that the row has a unique name, and that it becomes current.